The event args type that data feed error and status events pass to their handlers has an unclear name, ErrorEventArgs2. Because status events carry it too, the name misleads anyone who writes a handler. The type should carry a name that fits data feed events generally.

DataFeedInstance raises two kinds of events through its DataFeedEventHandler delegate. In both paths it builds an ErrorEventArgs2 from DisableWhenMaxErrorsReached, MaxErrors and the reason, then invokes the handler with it. The comment in the status path already admits that status events reuse the error args type. So the name suggests errors only, and the trailing "2" is unclear. The class is sealed, holds only read-only values fixed at construction, and has nothing error-specific in its shape, so I rename it to DataFeedEventArgs rather than adding a second args type just for status events.

The rename touches the class and its constructor in their own file, both construction sites here, and the delegate signature. Any other subscriber method that declares ErrorEventArgs2 as its parameter type must change too, or it stops matching the delegate, and I still need to search the project for those. Behaviour stays the same. A test should raise both events and check that handlers receive a DataFeedEventArgs holding the same enabled flag, code and message.